The names of the upload action enum values are inconsistent. Some use underscores, such as Rule_Set_Payoff_Master and Rodeo_Stock, and some carry odd suffixes, such as CompetitionEventUpload. The uploaders also pull request types from a WebApi.Request namespace, and that namespace is being consolidated. I want consistent PascalCase action names and a single models namespace, so the upload code reads uniformly and compiles against the reorganized models.

Each uploader passes an UploadAction value to the UploaderBase constructor. RuleSetPayoffMasterUploader currently passes UploadAction.Rule_Set_Payoff_Master, and it imports Jalranor.SecretarySystem.Services.Models.WebApi.Request. The enum members are being renamed to PascalCase, and the request models are moving under Jalranor.SecretarySystem.Services.Models. So this file needs UploadAction.RuleSetPayoffMaster and the new using. The other uploaders need the same edit: RodeoStock, RerideHistory, RuleSetPayoffPercentageOverride and the rest. Two of them are renamed rather than just re-cased. Ride becomes RideResult, and CompetitionEventUpload becomes CompetitionEvent.

The enum is probably serialized or mapped to API routes somewhere, so I still need to check whether any string form or stored integer depends on the member names. If the action name goes over the wire, the renames could change the payloads. A test should confirm that every uploader reports the expected UploadAction and that requests still serialize the same way. Imports that are no longer used, such as Services.Helpers, can go as well.